The Beneath multiplayer sync messages are sent with bare byte literals as their sub-ID payloads, such as 16, 20 and 21 in ISLBossSetup and others scattered across many gameplay classes. Nothing ties a number to its meaning except the receiving handler, so it is easy to reuse or mistype an ID, and reading a sender tells you nothing about which event it signals. The wanted outcome is that every Beneath sync sender names the event it broadcasts, while the bytes on the wire stay exactly as they are today.

ISLBossSetup broadcasts three Beneath sync events when multiplayer is active and this peer is the host. Each goes through NetworkManager.Instance.SendBasicMessage with PTTRNet.OneByteArray and PTTRNet.MessageTypeBeneathSync. The payloads are 16 at the start of the intro, which also sets Beneath.InBossFightIntro, then 20 before CloseMainGate, then 21 at death, just before the blood-spray and death-shake coroutines start. The same pattern shows up in IronMaiden, TrappedGiantMage, BossDoorTrigger, BeneathExitDoor, WeaponGun, BeneathPursuerSummonStation, CaptiveRoom, NecromancerBossSetup and EnemyTrickster, each with its own literal. The receiver switches on these numbers, so the meaning of each one lives in two places that can quietly drift apart.

I plan to declare named byte constants on Beneath and replace every literal with its constant. Beneath already owns the flags the handler toggles, so it is the natural home. For ISLBossSetup the names are BeneathSyncID_BeginBossFight2 (16), BeneathSyncID_CloseBossFight2Gate (20) and BeneathSyncID_EndBossFight2 (21). The other senders get names like BeneathSyncID_BeginBossFight1, ExitOpen, IronMaidenEnter and SyncBloodPortal. I am choosing plain constants over an enum because OneByteArray takes a byte and the handler probably compares bytes. An enum would need casts at every call and in the switch without adding much.

The values have to stay numerically identical, or older and newer peers in the same session would misread each other. The receiver should use the same constants too, and that still needs checking, along with any other senders not yet touched. NecromancerBossSetup has a comment describing payload 15 and 19, which still matches. A test should check each constant's value against the old literal and confirm the host emits the same bytes at intro, gate close and death.